The Formula class, like many model classes, writes its XML signatures with the partially qualified Xml.XmlElement. That name can bind to the wrong thing or fail to compile once another Xml namespace or member is in scope. Serialization signatures should refer unambiguously to the framework XML element type everywhere.

Right now Formula's ToXml override and its Shared Shadows FromXml write their parameter and return types as Xml.XmlElement. They rely on VB's partial namespace resolution through an imported System. If the project, or a namespace the file sits in, has its own Xml namespace or member, the compiler can resolve Xml to that instead. The override would then stop matching the base signature, or fail to build. The behaviour itself is fine: ToXml still calls MyBase.ToXml, BaseToXml, and SetAttribute for mathExpression, and FromXml still checks the element name against GetType(Formula).Name.

I'll spell out System.Xml.XmlElement in full. I prefer that to adding an Imports alias, because the same fix is needed in many model classes (DigitalPost, Taxonomy, Permission, Designer, ExternalLookup), and full qualification keeps each one self-contained. Local Dim declarations typed as Xml.XmlElement need the same treatment. Formula has none, since it uses an inferred Dim. No test changes are needed; the check is that the build succeeds and XML round-trips stay the same.